Two problems in the camera store screen. First, when the network object is assigned in the inspector, the app daemon script is never picked up, so the connectivity check in the cloud-camera path dereferences nothing and fails. It only works when the object is found by name at runtime. Second, pressing merge when the player owns nothing, or when the merge panel script is missing, does nothing at all and leaves the UI stranded. Both cases should return the player to the store page.

In Start, m_AppCloudObj is looked up with GameObject.Find("_netObj_") only when the inspector left it empty. The GetComponent<AppDaemon>() call that fills m_AppScript sits inside that same block. So when a designer wires the object in the inspector, m_AppScript stays null. Later the cloud-camera branch checks m_AppCloudScript for null but reads m_AppScript.CanConnect directly, which throws. The simplest fix is to keep the by-name fallback as it is and move the component lookup out of the block. It then runs whenever m_AppCloudObj is non-null, whichever way the object was obtained. I'll also update the comments there so they stop claiming the script is filled only on the Find path. If neither source yields an object, m_AppScript is still null and that branch still relies on the object existing. I'm not widening that guard here, but the comment should be honest about it.

In the merge handler, a gid of 0 or a null m_MergeScript just returns silently. Depending on what ButtonEvent already did before reaching this point, the player can be left on a half-switched panel. Calling Back2StorePage() before each early return restores the store page. I'm adding braces to both ifs so the call and the return stay together. I should probably confirm that Back2StorePage is harmless when we're already on the store page.

For testing: assign the network object in the inspector and confirm m_AppScript is non-null after Start, with the offline popup appearing when CanConnect is false. Then press merge with no owned item, and with no merge script, and confirm the store page is shown.